The DBME field checks report their errors through FehlerNummerDBME members with short names like ayz, azb and azc. These names say nothing about which documented DBME error number they stand for. Someone reading a check, or a failing test, cannot tell that it raises error 070, 072 or 074 without a separate lookup. The references in code comments have the same problem. Every DBME check should refer to its error by a name that carries the documented error number. The checks, their conditions and the errors they raise must stay exactly as they are.

In this field class, the cross-record part runs only if isPruefbar accepts feldDSMEPersgr and feldDSMEGd for azb and azc. If the trimmed person group equals KRZBESCH ("202"), a PruefungInList against MELD_074 reports azc. Otherwise a PruefungLeerNumerisch reports azb. initialisierePruefungen adds PruefungNichtLeer and PruefungNumerisch, and both report ayz. The class already names its lists MELD_072 and MELD_074, so the spec numbers are clearly what matters. The enum member names just don't show them. I'm renaming azb to DBME072, azc to DBME074 and ayz to DBME070. Sibling classes get the same treatment: bbt becomes DBME175, ayl becomes DBME056, awv becomes DBME010, and so on.

I could leave the members as they are and add a mapping table or per-use comments. That duplicates knowledge and drifts out of date. Renaming at the enum means the compiler flags every reference I miss. The code comments also mention the old names, for example "fails with azc" and "Both format checks report ayz". I'll reword those too, so text and code agree. The checks and their order, the guard lists passed to isPruefbar, the trimmed comparisons and the branch structure all stay the same. Only the identifiers change.

Beyond this file, every FehlerNummerDBME user in the DBME field checks has to move together, and so does the enum itself. Something may look up these errors by the member's string name, such as message resources, configuration, serialized results or test fixtures. That still needs a look, because a rename there would fail silently instead of at compile time. Tests should pin down the mapping: "202" with a value of "1" yields the 074 error, an empty or non-numeric value yields 070 from both format checks, and a non-"202" group with a non-numeric value yields 072.